The global options page has fallen out of step with the shared Common library and no longer builds against it. It still uses the old loss angle and result view names. Its bare `Settings.Default` references no longer resolve cleanly. Its chart rendering defaults also do not match what we want new users to get.

The page should read and save the shared application settings again. Choosing power factor instead of tan delta should switch the main and reference Bode charts between the tan delta and power factor views. A fresh page should default to automatic render mode and ALAA line anti-aliasing.

Right now the options control takes every stored value except telemetry consent through a bare `Settings.Default`. That covers the temperature unit, loss angle result, cursor result in percent, the four chart rendering values, the hibernate flag, and the CSV field and decimal separators. Other controls in this assembly now import `SpectanoAnalyzerSuite.Common.Settings`, and the chart control even needs a `SweepSettings` alias to stay unambiguous. So inside `SpectanoAnalyzerSuite.GuiComponents.Controls` the short name `Settings` is probably no longer a safe way to reach the properties class. The chart control already spells out `SpectanoAnalyzerSuite.Common.Properties.Settings.Default`. I'll write `Common.Properties.Settings.Default` everywhere in this file. It resolves through the enclosing `SpectanoAnalyzerSuite` namespace and leaves no room for a namespace and class clash. I prefer this to adding a using alias because every read and write then names the same store, which sits beside `TelemetrySettings.Default`. The XML comment on the apply method should say the same.

The loss angle switch in the apply method is the real logic problem. It compares `ConfigLossAngleResult` against `LossAngleResult.Angle` and swaps between `ResultView.TanDelta` and `ResultView.Angle`. The shared enums now use `BodeTangDelta` and `BodePowerFactor`, as the axis title switch in the chart helpers shows. The loss angle option pairs tan delta with power factor, not with a phase angle. So the condition becomes `LossAngleResult.PowerFactor`, and the views become `BodeTangDelta` and `BodePowerFactor`. The comment should say "tan delta and power factor views" so the intent matches the code.

I'm keeping the structure as it is. The main `ChartSettings` and `ReferenceChartSettings` are checked separately, each with an if/else-if pair. A view only flips when it currently shows the opposite loss quantity. Any other result view, such as Rx, Cc, Nyquist or PDC, stays as it is. Folding both charts into one helper is tempting, but it isn't needed here. The method still reads the stored values, not the page properties, so it must keep running after `Save`.

For the dependency property defaults, `SelectedChartRenderMode` should start at `ChartRenderMode.Auto` instead of `DirectX`. `SelectedChartLineAntiAliasing` should start at `LineAntiAliasing.ALAA` instead of `HighSpeed`. The constructor calls `SetChartSettingsValues`, which overwrites them from the stored settings right away. So in practice these defaults mostly matter when the stored values are missing. They should probably match the defaults in the settings file, which I still need to check. Otherwise `HasChartSettingsChanged` could see a difference on a first save and rebuild the charts for nothing.

Other parts of this assembly need matching updates for the renamed enums. These include `ResultScale.Logarithmic`, `ChartView.Measurement` and `ChartView.AirReference`, `OptimizeDirection.Y` and `XAndY`, the Bode view names, `PdcIpol`, and the time-based check used for the cursor test point label. The rest of this file probably still needs a look for any other old names. The change detection in Save and the temperature propagation to active and reference measurements keep their logic and only get the qualified settings path.

A test should check the following. With `ConfigLossAngleResult` set to `PowerFactor` and both charts on `BodeTangDelta`, applying the settings moves both to `BodePowerFactor`. Switching back to `TanDelta` restores `BodeTangDelta`. A chart on any other view, for example `BodeRx`, stays unchanged. The main and reference charts switch independently of each other. It should also check that a new `GlobalOptions` reports `Auto` and `ALAA` before loading settings. Finally, saving with unchanged values should not count as a chart settings change.